Each test class builds its own "listener" FSM for checking that an event arrived, and the copies have drifted apart. Some wait in "Idle" and move to a fixed state "Got". Some use ordinary transitions out of Idle, others global transitions. The state names differ too. When reading a test, you have to look up which variant it uses before you can tell what an assertion on the current state means. Please give all test classes one shared way to build such a listener, with the same behaviour everywhere, and update the tests to use it.

Right now MotionAndFlowTests has a private Listener(GameObject) helper. It adds a PlayMakerFSM with an "Idle" state that has a local "PING" transition to a state called "Got", and nothing else. InputTests has its own Fsm(go, events) helper: for each event it adds a local transition out of Idle into a state named after that event. ShelfAndPlateTests and EffectsTests each have a helper, one called Listener and one called Listen, that does the same naming but with global transitions. So there are four copies and three behaviours. The global-transition version is the most general, and it is already duplicated in two classes.

I'll put a single static Listen(GameObject go, params string[] events) on the shared Play helper class, next to State, Go and the other builders. It adds "Idle", then for each event a state named after it and a global transition into that state. I'm picking the global-transition shape on purpose. It is what two of the classes already use. It also means the FSM reacts to an event whatever state it is in, which is what a "did this arrive" probe should do. Keeping MotionAndFlowTests' fixed "Got" name would need either a special case or an extra parameter. Naming the target state after the event is also what lets one listener tell several events apart, as the "moved"/"still" hand in ShelfAndPlateTests needs.

The visible cost is in MotionAndFlowTests. Every expectation of "Got" becomes "PING". That covers the send-to-child, send-to-parent and send-to-many-GOs tests. The SetGOTemplate test only needs an FSM on the target, and it then swaps in a template, so switching it to Listen(target, "PING") changes nothing it checks.

The semantic change from local to global transitions needs some thought in the edge cases. In the send-to-child test, lb1 is already in its event state when the recursive send arrives. With a global transition it re-enters "PING" instead of ignoring the event. No later assertion reads lb1, so the test still holds. The send-to-parent test already resets listeners with Fsm.SetState("Idle") between sends. That keeps working, because "Idle" is still the name of the start state. In InputTests the Escape test checks that one FSM moved and probably that another did not. Since global transitions fire from any state, I need to check that those tests never send an event to a listener that is already parked in another event state and then expect it to stay put. As far as I can tell each listener gets its event once, but it's worth a look at the remaining assertions in that file.

Apart from the shared helper, the four private helpers go away and each call site switches to Play.Listen with the same event strings it passed before. The orphaned doc comments sitting above where the helpers were should probably be dropped as well, so they don't float over unrelated methods. The new method gets its own summary instead.

No new tests are needed. The existing assertions already pin the behaviour down, because each one reads At() and expects either "Idle" or the event's name. I'll run the four test classes and confirm they pass with the renamed expectations. Of these, the child/parent recursion tests matter most. They are the ones that show events reach exactly the intended objects and no others.